Cancelling a sync from the tray menu while the app is still asking for its first subscription list, before any merge has started, crashes instead of cancelling. The sync stays marked active. Several related rough edges show up around the same early-start and long-running windows. Windows-side download code assumes a queue that may not exist yet before the first merge. Handling a download timeout can fail if completions arrive while it runs. Each tray icon change leaks a resource stream and the old icon. Cancel should work cleanly at any point, and long sessions should stop leaking handles.

Right now cmiCancelSync_Click logs the abort and then calls syncThread.Abort() without checking anything. It then clears windowsSyncActive and setSyncToken. The merge thread is only assigned once a merge actually starts. If the user cancels while the first subscription list is still being requested, syncThread is null, so the abort throws before windowsSyncActive is reset, and the sync never reads as ended. The fix is to guard the abort with a null check and let the rest of the handler run as before. I don't want to move the flag resets ahead of the abort: the cancelled run's token must still be kept from committing, and that part needs no reordering. For the same early window, qMSFeedsToDownload should be created empty at declaration rather than left null until the first merge. Its doc comment should say that it is empty before the first merge. processCheckUpdateEvent also gets an explicit initial value of true.

In the timeout handling, the loop enumerates the Keys of a synchronized wrapper around feedDownloading. That wrapper synchronizes individual calls, not enumeration. Completions on other threads remove entries during the loop, which can break the enumerator. Copying the keys into a new ArrayList first gives a stable snapshot. The lookups of feedDownloading[url] inside the loop are unchanged, so a key removed after the snapshot probably just yields null into timeoutFeeds. That deserves a look, but it's no worse than today.

GetIcon never disposes its manifest resource stream, and SetTrayIcon replaces niNgIcon.Icon without disposing the previous icon. Wrapping the stream in a using block disposes it once the icon is built. I still need to confirm that an Icon created from a stream doesn't depend on the stream staying open. In SetTrayIcon, I'll capture the old icon, assign the new one, and then dispose the old one if it isn't null, so the tray never points at a disposed icon.

A test should set up the early-start state through reflection: syncThread null and windowsSyncActive true. It should then invoke cmiCancelSync_Click on the form's thread and assert that windowsSyncActive ends up false. The timeout snapshot and the icon disposal are hard to pin down in a unit test, so I'll rely on review for those.